The loop that fills the data grid decides whether a row repeats the previous one. It does this by comparing the current customer number, id, type, maker and model against values saved from the previous row. The variables that hold those saved values have misleading names. wk_num holds the previous customer number, wk_mei the previous model, wk_plus the previous type and wk_plus2 the previous maker, and the maker variable itself is misspelled. Rename them so the comparison reads correctly. Behaviour must not change.

In the loop over dtbl.Rows, each row's 顧客番号, 種別, メーカー, 型式 and id are read into wk_cstmid, wk_shubetsu, wk_meker, wk_kataban and wk_id. A row counts as a repeat when r > 0 and all five match the values kept from the previous row. In that case wkstr[2], wkstr[3], wkstr[4] and other columns are blanked so repeated customer details are not printed again. At the end of each pass the current values are copied into the "previous" holders. Those holders are named wk_num, wk_plus, wk_plus2, wk_mei and wk_previd. Only wk_previd hints at its role. The others say nothing about being the previous row, and several don't match the field they hold. To check the condition you have to trace the assignments at the bottom of the loop, and it is easy to pair the wrong fields.

I'll give every previous-row holder a prev_ prefix plus the field it holds: prev_cstmid, prev_shubetsu, prev_maker, prev_kataban, prev_id. I'll also fix wk_meker to wk_maker. I considered keeping a single previous-row reference and comparing columns directly. That would restructure the loop, while renaming keeps the logic line for line identical and is easier to review. The other files in this cleanup are getting the same treatment, meaningful names with no logic change.

Every use needs updating together: the declarations, the assignment from the メーカー column, the comparison, and the copy at the end of the loop. A missed use would fail to compile rather than change behaviour silently, so the compiler catches any gap. The r > 0 guard and the empty-string initial values stay as they are. To confirm nothing changed, the grid output for a customer with several identical consecutive rows should blank the same columns before and after.